Several loops in the MibReader test file have bodies without braces, so statements hang off for loops, foreach loops and if conditions. These include the Wait helper, the fake SMTP server loop and the snmptrap sending loop. That breaks the brace-everywhere style the rest of the project follows and makes later edits error-prone. All of these bodies should be braced, with no change in behaviour.

Today the Wait helper runs a for loop whose single statement is Application.DoEvents(). The fake mail server reads lines until "QUIT", and its body is an unbraced if whose body writes either "354 go" or "250 ok". The trap test sends two snmptrap processes from an unbraced foreach. All of these work, but the nested for-if in the SMTP handler is easy to misread. Adding a second statement to any of them later would quietly fall outside the loop. Other files in the project are probably being tidied at the same time, for example layout calls moving to Settings.Place, so this is a style pass rather than a fix.

I only wrap each existing body in braces and touch no conditions or expressions. The assignment inside the ternary, data = line == "DATA", stays exactly as it is. The loop increment that appends line to mail also stays. So the server still records every line and replies the same way. The for-header forms stay too. Rewriting them as while loops would be a larger and riskier change for a test harness. No new test is needed. The existing tests exercising Wait, the SMTP exchange and the two-trap count should pass unchanged, and that is what confirms the braces added nothing but structure.